When the player leaves a result screen for the next dungeon of a region that is not a world region, such as the event tower, the dungeon's detail opens with no list beneath it. Backing out then has nowhere sensible to go. The detail should open over the list the game was started from: the world list, the nightmare lobby or the content list. That list's Back should still lead where it normally does, for the tower the main lobby.

OpenWayToRegion returns at once unless IsWorldRegion(regionID) holds. For a world region it opens the world map and, when withList is set, OnEnterDungeonList. Any caller that asks for the list of a tower or other content region therefore gets nothing, and the next-dungeon path probably relies on it. Only the result-screen branch for DimensionToDungeonList, NormalToLostIsland and InfinityDungeon works around this. It calls OpenWayToRegion with false and then does SetCurrentRegion and OpenDungeonWindow itself, choosing WorldDungeonList or DungeonList. Even that branch never picks the NightmareLobby for a nightmare region. The same choice is therefore missing in one place and incomplete in the other.

I'll make OpenWayToRegion own the whole decision. It still opens the world map only for world regions and stops when withList is false. Otherwise it sets the current region and opens the window the game came from through OpenDungeonWindow, so the Back reservation stays consistent. That window is WorldDungeonList for world regions, NightmareLobby when RegionDataManager's regionType is NightmareDungeon, and DungeonList for the rest. The result branch then becomes a plain call with true. I'm choosing OpenDungeonWindow over OnEnterDungeonList for world regions to match what that branch already did, and the OnEnterDungeonList path still needs a look to confirm nothing else depended on it. The test should finish a tower dungeon and take the next-dungeon button. It should then check that the next dungeon's info is open over DungeonList, and that backing out of both reaches MainLobby.